Many methods in this mod store their return value in local variables with meaningless names such as default1, resultc, result2 or long generated-looking names. This makes the code and its trace logging harder to read and maintain. Each such local should get a name that says what it holds, with behaviour unchanged.

In CameraFeature.IsEnabled, the value of ModSettings.On combined with ModSettings.FreeCameraEnabled.Value goes into a local called default1. That local is logged through ModLog.Every when RuleLog.IsOn() and is then returned. The name says nothing about what the value means, and the same pattern appears across the editor pages, the attachment catalog and the zone colour code. I am renaming it to enabled, because it holds whether the free camera is enabled. Other places get names such as found, allowed, tinted or rounded. Where a local only copies another variable, as in AttachPage.RefreshRows, I drop it and use the original.

This is purely a rename. The expression, the log key "CameraFeature.IsEnabled:17", the interval of 2 and the message format all stay the same, so the logged text is identical apart from the interpolated variable name, which never appears in the output. The rename touches only the local's uses inside the method, so nothing outside it has to change. A test only needs to confirm that IsEnabled still returns true exactly when both settings are on.